Several flying enemies (EnemyS_08B, EnemyS_09A, EnemyS_10B) read Speed as world units per second, while the values authored on the prefabs are much smaller fixed-move speeds. With those real values the enemies barely creep, and the numbers cannot be shared with the other enemies that move to a location at a fixed speed. Each of these enemies should fly toward -X using that same speed convention. EnemyS_11A's exit leg should follow the same convention for Speed2 and leave toward +X after its attack cycles. Spawn timing, turning and firing must not change.

Today EnemyS_08B, EnemyS_09A and EnemyS_10B each hold a uScriptAct_Translate. Once local_Started is set, Update calls it every frame with (-Speed, 0, 0) and false. The existing tests only hold if that amounts to Speed units a second: with Speed=3 and a 0.02 step, the position after n frames is 10 - 3·0.02·n. That is the convention the class summaries describe ("flies along world -X at Speed units a second"). The authored speeds are fixed-move values instead, so with Translate these enemies barely creep, and the meaning of Speed differs from the enemies that travel with a fixed-speed move to a location.

The fix is to drive the flight with uScriptAct_MoveToLocationFixed. In Instance_uScriptStart I start it once, toward (-1000, 0, 0), with true and Speed. In Update I step it unconditionally, before everything else in EnemyS_08B and EnemyS_09A. The target is far enough away that the enemy will not reach it during a level, so it behaves like an open-ended flight toward -X. I could instead rescale Speed before handing it to Translate, but that would keep a second, hand-rolled notion of speed beside the fixed mover. It is better for all the movers to share one component and one unit. I still need to confirm exactly how the fixed mover scales its speed argument per step and what the true flag means. The numbers suggest Speed=0.05 gives 0.06 a frame at this step, probably because it is scaled against the time step.

Because the mover only starts in the start handler, EnemyS_10B no longer needs local_Started, and I can drop that field. In EnemyS_08B the flag still gates attacks, so the two early returns fold into one check on !local_Started || !CanAttack_. In EnemyS_09A local_Started stays as is, because it still gates aiming and firing. Stepping the mover before start should be a no-op; I should check that it does nothing when In has never been called. Order matters for the firing tests. In EnemyS_10B the timed gate is stepped first and the mover second. Spawn positions read from AttackSpawn have to land where they land today, so the per-frame displacement must match 0.06 exactly.

The summaries and the Update doc comments should stop promising "units a second". They should say the enemy flies toward -X at Speed, and that Update steps the move. EnemyS_11A's exit leg with Speed2 needs the same treatment, and its test now expects it to leave toward +X rather than back to the left. Other prefabs or scenes that set these speeds probably need a look as well.

For the tests, I'll rewrite the speeds in authored units and choose them so the motion stays 0.06 a frame. Speed=0.05 for EnemyS_08B, EnemyS_09A and EnemyS_10B gives that. EnemyS_08B ends at 10 - 0.06·59, and its Shot1 and Shot2 still spawn on frames 2, 27 and 52. EnemyS_09A ends at 10 - 0.06·29, with the turret angle and the aim at the Player unchanged. EnemyS_10B still instantiates Bolt at frame 12 at (3.34, 0, 0) and at frame 28 at (2.38, 0, 0), which proves the move and the gate stay in step.

For EnemyS_11A, Speed2 becomes 0.1, about 0.12 a frame. The six attack positions and the pivot angle stay as they are, and after 120 frames the enemy sits at x = 11.68. That is the mirror of the old 2.32 about the end point 7, which pins both the new direction and the distance travelled.